When the cashier software runs under Mono, the consumption machine terminals never get their replies through. Opening the serial port works, but the data-received handler never fires, so the pay and cancel loops keep polling for a state, balance or charge result that never arrives. Terminal replies should be received on Mono the same way they are on Windows.

In this terminal class, the shared CommBusiness.ZFBYSLPosserialPort is created once as a plain System.IO.Ports.SerialPort. Once it is open, SerialPort_DataReceived is attached to its DataReceived event, and that handler fills LANNEDEXPayRet for the polling loops. Mono's SerialPort does not reliably raise DataReceived, so on Mono nothing ever reaches the handler. The project already has ElecGetWeight.BaseGetWeight.ElecSerialPort, whose DataReceived fires under Mono as well. I construct that type with the same port, baud, Parity.None and 8 data bits, and the shared field keeps its current type, so ElecSerialPort is probably a SerialPort subclass.

The subscription can't stay on the field. If ElecSerialPort declares its own DataReceived that hides the base event, subscribing through a SerialPort-typed reference would attach to the base event, which Mono never raises. So I cast to ElecSerialPort and subscribe there. If the cast fails, I fall back to the base event, because the port is shared and is only created when null, so another caller may already have stored a plain SerialPort. The same change applies to every consumption machine class that builds LANNEDEXPosserialPort or ZFBYSLPosserialPort. A test should check that bytes arriving on an ElecSerialPort reach SerialPort_DataReceived exactly once per subscription, and that an existing plain SerialPort still gets its handler.